In the remote-order export code, product-category checks compare `ol.Product.Category` against a bare 0. Readers have to know that 0 means a plain product. The checks should name the category explicitly so the intent is clear, and export output must not change.

Each price and quantity formatter in the remote-order exporters branches on `ol.Product.Category != 0`, or `== 0`. Non-product lines are converted by weight: with `m_dbUnit == "Pounds"` the code divides `M3stk` by 2000, and one path uses 2204.6M. Plain products use `M3stk` directly. The literal 0 hides which category is meant. It also relies on the enum's underlying value staying 0, which C# only allows as an implicit conversion because 0 is special. I'll compare against `ProductCategory.Product` instead. That assumes `Product` is the enum member whose value is 0, so it's worth confirming in the enum definition. If it is, behaviour is identical.

The same pattern appears in several exporter files, so I'll change every occurrence together to keep them consistent. That includes the `==` forms in `GetQnty` and the price method, even though both of their branches are identical today. I won't restructure those branches, because this is a readability change only. Tests should check that a product line and a non-product line produce the same price and quantity strings before and after, under both Pounds and non-Pounds units.